The template gallery has a counter called `_selectionGeneration` whose name does not match what it does. It is not tied to selection at all. Each preview render bumps it, and so does CancelPreviews, and late bitmaps or errors are thrown away when it no longer matches. Anyone reading the preview code is led to think it tracks the selected template, which makes the stale-render logic harder to follow. Please give it a name that says what it guards, and keep the comments in step with the new name. Behaviour must not change.

Right now the view has `_loadGeneration` and `_selectionGeneration` side by side. The field comment already says `_selectionGeneration` rises with each render and in CancelPreviews so that a late bitmap is dropped. The preview method captures `++_selectionGeneration` before awaiting `_cache.GetAsync`. After the await it returns early if the value has moved on or the token is cancelled. Its catch block drops errors from a superseded render using the same comparison. CancelPreviews cancels both token sources and increments the counter. Nothing in this logic refers to which template is selected. The counter only orders preview renders.

The trouble is only the name. "Selection" suggests it changes when the user picks a template. A reader could then wrongly conclude that a re-render of the same template with new options or a new page is not guarded. `_previewGeneration` pairs cleanly with `_loadGeneration` and `_previewCancellation`. I'm keeping the counter-plus-token pattern exactly as it is. Relying on the cancellation token alone is not enough, because the doc comment on CancelPreviews says it bumps the counter so that a render finishing despite cancellation is still discarded.

The rename touches the declaration and the increment in the preview routine. It also touches both comparisons: the one after the await and the one in the catch. Then it touches the increment in CancelPreviews. The field comment and the CancelPreviews summary both mention the name or the "selection generation", so I'll update them to say preview generation. The field is private, so nothing outside the class should be affected, though I'll search the project for any stray mention, for example in XAML-adjacent code or notes.

Since behaviour must not change, there is nothing new to test beyond what exists. A useful regression test would start one preview render and start or cancel another before the first completes. It would then assert that the first render's bitmap or error never reaches PreviewImage or PreviewStatus. That pins down that the rename kept every read and write on one field.